Coin collection chooses its pickup sound by comparing the current character id against the bare numbers 12 and 26. The rest of the project is moving off such magic numbers. These checks should name the heroes they mean, so the sounds stay readable and correct if hero ids shift.

In GetCoroutine, after the 0.15 s wait, the coin plays birdClimbDiamond when GameScript.Instance.currentCharacterId is 12 and circlesCoin when it is 26. Every other character gets pickupCoin. Nothing in the coin itself says what 12 and 26 stand for. Elsewhere, the shop's character id 12 is the bird climb download-popup character, and its random-hero constant is being tied to Player.Hero.RANDOM_HERO. So I'll compare against (int)Player.Hero.birdClimb and (int)Player.Hero.circles.

I'm casting the enum at the call site rather than adding local constants, because local constants would just move the numbers somewhere else. Behaviour should not change as long as those enum members really equal 12 and 26. That is the one thing I still need to confirm in Player.Hero. A quick test should check that each of the two heroes gets its special sound and that any other id still falls through to pickupCoin.